The games each name their players in their own way: RED_PLAYER/BLUE_PLAYER here, P1, PlayerOne/PlayerTwo, You/Two, Cpu/Player2–4, GiocatoreNord/GiocatoreSud elsewhere. That makes shared code and cross-game logic hard to follow. Every game should refer to players by one common set of colour names.

In this Dots and Boxes sound code, two switches choose a pitch for the line-completed and box-completed effects. Each switch matches Player.RED_PLAYER and Player.BLUE_PLAYER and sets _lineCompletedSFX.pitch or _boxCompletedSFX.pitch to the matching red or blue value. The player type is now moving to colour names. Red and Blue are the first two, and Green, Yellow and Red2 are used in the N-player code. So these cases have to become Player.Red and Player.Blue. A compatibility alias would keep the old names alive, and it is cleaner to drop them.

The behaviour should stay the same. Red keeps the red pitches and Blue keeps the blue ones. Any other player value still leaves the pitch as it is. The other games are being renamed at the same time, and the remaining files probably still need a look for leftover old names. A test should check that Red and Blue each get their own pitch for both the line sound and the box sound.